In the test scene, the archive controller gets only its cover texture. Its grid offsets and spacings are all left at default, so the archive menu lays out its issue cards, tick, covers, page arrows and back button at positions that match no real screen. The tests that check the grid only confirm that degenerate layout. Give the archive controller the grid values a 2560-wide screen would use, so the tests exercise a real layout. Add a test showing that tapping back and tapping a cover each do what they claim.

Right now the scene setup assigns only archiveImage on the ArchiveController. Every layout field, the xx/yy offsets, space0, space1, hh30 and so on, keeps its default. The existing GridMarksTheCurrentIssueOnItsRow test taps 540 1100 to choose an issue. It then asserts item_back at (330,1031) and (330,907), with the tick and cover stacked almost on top of each other in the middle. That picture comes from unset fields, not from the intended grid.

I'll move the controller setup into a small helper in the scene-building code. The helper sets archiveImage and the grid numbers: two columns of cards 294 apart, with tick, cover and text inside each card, page circles between prev and next, and back under prev in the bottom bar. I prefer that to setting the fields inline because the comment describing the layout then sits next to the values. Once the fields are real, positions in the existing test shift. The card moves to x 98, the tick to 109 on the card's left, and the cover to 406 on its right. The tap that picks an issue also has to move, to 460 920, so it still lands on a card. I'll recompute the expected rects from the log rather than guessing.

The new test should pin down the two interactions the grid used to make untestable. A tap at 244 1878 must report back_btn. After reopening the archive, a tap at 924 800 must report menu_1, and the final frame's title label must read the first issue's name. That checks that hit areas line up with what is drawn, not just where it is drawn.